When a colour channel is set to a value outside 0 to 255, parsing it throws. After that, the colour and its Alpha, Red, Green and Blue channels stop syncing in both directions, because the shared sync guard is never cleared. One bad value should not permanently break syncing.

The channel-to-colour sync method sets isSyncing to true. It then formats each channel with "F0" and byte.Parse, which throws OverflowException when the rounded value is outside 0 to 255, builds the Color with FromArgb, and only then clears the flag. If the parse throws, the clear is skipped. Because isSyncing is shared by both sync directions, every later channel or Color change returns early, and the control silently stops updating.

I will wrap the work in try/finally so the flag is cleared on every exit path. I will not add a catch, because clamping or swallowing the exception would change what callers see, and the bug is only the stuck flag. The doc comment on isSyncing has to change too: the stuck-flag note now applies only to UpdateChannelValue, which still needs its own look. A test should set a channel above 255, expect OverflowException, then check that isSyncing is false and that a later valid channel change still updates Color.